The hand-written render-tree components (VelvodorIcon, VelvodorTag, VelvodorToast, VelvodorButton, PropertyEditorNew and others) read like generated Razor output. They use double-underscore builder names, fully qualified type names and TypeCheck wrappers. They should read as ordinary C# so people can maintain them comfortably, with no change to what they render.

In VelvodorIcon, BuildRenderTree takes a parameter called __builder. It uses it to open an svg element, sets height, width, viewBox and class, adds Markup as a MarkupString, and closes the element. The leading double underscore is not a normal C# naming style, so the parameter gets the plain name builder. The sequence numbers 0 to 5, the attribute values and the comment warning that Markup is inserted unencoded all stay exactly as they are. Changing a sequence number would alter how the renderer diffs the tree, so this is strictly a rename.

The same cleanup goes across the sibling components. Lambda parameters like __builder2 become childBuilder. In VelvodorToast, the RuntimeHelpers.TypeCheck wrappers become the plain values, and the CompilerServices using goes away once it is no longer needed. A test only needs to pin down that the rendered markup is unchanged: same svg attributes for a given Size and ViewBox, and Markup still emitted raw.